When a player opens another player's details (the red packet's sender, through the head in the red packet view, then the details button in the player menu), the request reaches the server but the details view never shows the answer. The player's name, level, worn equipment and property page stay missing. The view should open with what the server returns for that player, as it does for one's own role. That is the only way to inspect someone else's gear, and the scripted UI run should cover it.

The details button sends a view request (3_3) carrying the other player's id. The reply comes back through RoleMode's dataUpdated event. OtherInfoView handles that event in UpdatePlayerInfoHandler and UpdateEquipHandler, but it probably hooks them up only once the view is open. The reply is what should open the view, so it arrives with nobody listening, and nothing appears. Subscribing in Init or on open would keep the same chicken-and-egg problem. So I'll subscribe in OtherInfoView's constructor, which runs before any request is made. The handlers are then live for the view's whole lifetime, so they should probably be checked to act only on replies for the requested playerId.

The second part is in ShowView. It activates the game object, then runs Init the first time. Activating first lets the page components Awake before Init touches them. However, Init may hide pages itself, and then the view stays hidden on first open. I'll keep the early activation and set the object active again after Init, so the opened view actually shows.

For the test, I'll extend the scripted run in RoleRun. It closes the title view and taps the red packet tip at the bottom of the main view. Then it taps the head in RedPacketRobView and the details button in PlayerMenuView, waits, and dumps. The new fact should pin down three things: the server receives 3_3 for the sender's id; the RoleView name label reads "Lv.40 李逍遥"; the first equipment slot's icon is UISprite(10001). It should also check that the property page's life label carries the RolePropView.shengming word, which proves the page is shown after Init. That is the seventh dump, index 6.